The dashboard's "this month" window ends too early in some months when the server's local time zone is ahead of UTC. For example, March can stop around the 29th local time. The month-to-date figures should cover the whole local calendar month, from local midnight on the 1st up to just before local midnight on the 1st of the next month.

`startOfMonth` is local midnight on the 1st, converted with `ToUniversalTime()`. `endOfMonth` then calls `AddMonths(1)` on that UTC value. When the local offset is positive, local midnight on the 1st falls on the last day of the previous month in UTC. For 1 March at +05:00 that is 19:00 UTC on 28 or 29 February. `AddMonths` works on that UTC date and keeps the day number, so it lands on 28 or 29 March at 19:00 UTC instead of 31 March. Days at the end of the month fall out of the window. The existing comment assumes that keeping the UTC time of day is harmless, and that is only true for zero or negative offsets.

My fix is to shift `startOfMonth` back to the local offset with `ToOffset(DateTimeOffset.Now.Offset)`, the same offset used to build it. Then I call `AddMonths(1)` so the day-1 arithmetic runs on the local calendar date. After that I convert to UTC again and subtract one tick. Rebuilding from `today.Year` and `today.Month` plus one would also work, but it needs its own December rollover. Keeping `AddMonths` avoids that. I also need to correct the comment. A test should fix a positive offset and a month that follows a shorter month, and check that the end is one tick before local midnight on the next month's 1st.